This logging listener, and a few places around it, are harder to read than they need to be. The output window is found by a hard-coded GUID string, two using aliases exist only to shorten EnvDTE type names, and a delegate variable is named "self" when it has nothing to do with the object itself. Behaviour should stay exactly as it is; the aim is clearer code.

Right now the constructor wraps InitOutputWindow in an InitOutputWindowDelegate and stores it in a variable called self. It then calls BeginInvoke on it so the output window is set up on a thread-pool thread. The name self suggests a reference to this, which it is not, so I'll call it initOutputWindow. The existing comment about the thread-pool thread and shared access to the queue and pane still holds, and I'm leaving that behaviour alone. Inside InitOutputWindow, the DTE window is looked up with dte.Windows.Item and a literal GUID, held through the Owindow alias. Constants.vsWindowKindOutput names the same window kind, so I'll use it and the plain EnvDTE Window type. I'll also drop the Owindow and Oop aliases; Oop is probably unused, but I still need to confirm nothing else refers to it.

Removing the alias could make Window ambiguous if some other imported namespace also defines a Window type. The file needs a compile check for that. The ArgumentException path for a missing named pane stays as it is. In the same pass, the other files get similar tidy-ups: redundant casts removed, auto-load GUIDs replaced with UIContextGuids80 constants, and variables renamed. None of this should change runtime behaviour. A test should confirm that the listener still finds the output window and writes queued messages to the pane.